The UI scripts are full of redundant casts around profile fields, such as double casts and casts to a type a value already has. This makes simple reads of the active vehicle, money, division and similar fields noisy and hard to follow. I want the vehicle switch button, and the other UI code that reads the profile, to drop these needless conversions while behaving exactly as it does now.

In SwitchVehicleBtn the active vehicle is read three times as (int)(uint)MyProfile.Instance.profile.activeVehicle: once in OnEnable for ChangeSwitchBtnSprite, once after stepping, and once for epValues.vehicle_used. The lookup loop also casts both sides to uint when it compares against mySortedVehicles[i]. The field is probably already a uint, so the inner cast does nothing, and the cast on the right side of the comparison does nothing either. I want the single cast that states the real conversion. The rest of OnClickBtn keeps its logic: if nothing matches, the index starts at 0, and the modulo wraps a step to the right. I will only touch the casts, not how the index is found or the fact that the last match wins.

The same cleanup runs through the other UI scripts: UITopBar, UIHonor, UIChat, UILeaderboard, UIHonorItem and UIArmory. There, bare numbers like the leaderboard case values and the upgrade loop bound become named enum members. Converting a uint to int directly gives the same value as going through uint first, so nothing at runtime should change. A test should check that the sprite index and vehicle_used match what they were before for each vehicle. It should also cover the wrap at both ends of the list and an active vehicle that is not in the list.